When a Bool Engine Script line refers to an input numbered above 7, such as Input(8) or Input(12), or to a manipulation alarm other than number 1, the config manager does not recognise it. The line falls through to later checks or ends up with no matching value. Devices can have more inputs and more manipulation alarms than that. Any input number and any manipulation alarm number should be identified correctly from the script source.

Today the code reads the line's source code with dbes.GetLineSrcCode and runs a first-match chain of Contains checks. The chain recognises only "Input(1)" through "Input(7)" and "ManipulationAlarm(1)", plus Motion, Connect, time checks and so on. Any other number is missed. Adding more literal cases would never end, so I'll handle the general case with the existing GetNumberFromSrc helper. It takes a prefix, and I pass "Input(" or VMI_ManipulationAlarm + "(". When it succeeds, the value becomes "Input" or VMI_ManipulationAlarm followed by the number, which matches the naming the literal cases already use.

Order matters. The generic input check goes after Input7 and before the VMI_Motion test. The generic manipulation alarm check goes right after ManipulationAlarm1. That keeps the existing literal matches winning, so "Input(1)" still maps exactly as before. I reuse one local inputNumber for both calls. I still need to confirm how GetNumberFromSrc parses: whether it stops at ")" and returns false on non-numeric text, so that a line mentioning "Input(" without a number doesn't block the Motion or Connect checks. Tests should cover Input(8), Input(10), Input(1), ManipulationAlarm(2), and a Motion line that has no input reference.